A car constraint that carries only its single type, with no rows in the list of constraint types, is currently ignored. This is how the constraint dialog stores it when the region keeps one type per constraint. Such a car shows as unconstrained and can be deregistered. The constraint should count, and block deregistration, until it is removed.

Today `Get` returns a car's constraints laid by the given date, or by now when the date is null, and only keeps those where some entry in `CarConstraintCarConstraintType` is not removed. A constraint saved with only `CarConstraintType_Id` set has no such entries. It is filtered out, so the car view, and probably the deregistration check built on this query, never see it. I'm widening the predicate to accept either case: a live entry in the list of types, or a non-null `CarConstraintType_Id` on a constraint with no `CarConstraintRemoval` row. Removal of a single-type constraint is tracked through that removal set, not through `IsRemoved` flags, so checking for any removal is the right way to tell it is still in force. The date and ordering conditions stay as they are.

A test should add a single-type constraint and check two things. First, the car shows it (IsInConstraint, the type name "Арест", the reason) and deregistration is refused. Second, after the removal command is run, deregistration opens again.